When the installer finds a related MSI product that it decides not to uninstall, either because its version cannot be read or because it is not older than the current version, it still wipes the standard installation folders afterwards. That deletes the kept product's files and leaves it broken. Kept installations must stay intact.

Right now UninstallExistingMsiProducts goes through the related products for ProductUpgradeCode. It skips any product whose version cannot be parsed, and any product whose version is not older than currentVersion. After the loop it always calls CleanUpStandardInstallDirectories, as a fallback for MSI entries that do not record InstallLocation. That fallback knows nothing about the skips. Because a kept product's files probably sit in those same standard folders, the cleanup removes them even though the product is meant to remain installed.

I'll keep a local flag. Both skip branches set it, and the cleanup only runs when the flag is still unset. I considered limiting the cleanup to particular folders, but I don't know which folder the kept product uses, so skipping the cleanup entirely is the safer choice. One edge case: if enumeration throws partway through, it does so inside ToList before the loop sees any product, so the flag is still unset and the cleanup still runs. Tests should check three things. A same-or-newer installed version leaves the standard folders untouched. An unparseable version does the same. When there are only older products, or no related products at all, the folders are still cleaned.